The Commands sample's tests check that the application menu's Close item closes the window. Nothing checks the menu's Exit button, so it could stop closing the window without any test failing. Both menu items should be pinned down, since users rely on either one to leave the app.

The current test, CloseInTheMenuExits, runs the form through RunCommands, presses "CloseOfAppMenuButton", and asserts that the form is either disposed or no longer visible. The menu's Exit button has no coverage. I'll rename the test to say that both Close and Exit close the window, and add a second RunCommands block so that each action starts from a fresh form. Once the first block closes its form, that form can't be reused.

The Press helper probably works on controls it can find on the form by name. The Exit button sits inside the ApplicationMenu, so I'll fetch the menu with ProgramRunner.Field<ApplicationMenu> on "applicationMenu1", then call ProgramRunner.Find<Button> for "ExitButton" and PerformClick on it. This mirrors how the form's private members are reached elsewhere.

The assertion stays the same, disposed or hidden, because either Close or Exit may hide the form rather than dispose it.